The PUEHY terminal's measurement settings (the averaging time and the automatic-mode flag) can only be edited in memory. They cannot be written to or read back from the binary block the terminal uses. The default averaging time of 0 is also not a usable value. These settings need to travel in the terminal's configuration data with sensible defaults.

Right now this parameter class only sets CzasUsredniania to 0 and PracaAutomatyczna to false in its constructor, and it exposes them as properties. It has no way to turn itself into bytes or load itself back. The sibling parameter classes in the same namespace are getting Serialize(BinaryWriter) and Deserialize(BinaryReader) methods, so this class needs the same pair for the whole terminal block to be assembled. I am writing the fields directly with BinaryWriter: the averaging time as a 4-byte int, then the automatic flag as a single boolean byte. That order has to match what the terminal reads, and I am documenting it in the summary. Deserialize reads back in the same order and returns true, matching the siblings. I am also changing the default averaging time from 0 to 5.

A test should round-trip a non-default instance through a MemoryStream. It should assert that exactly five bytes are written and that both values come back unchanged. The callers that stitch the blocks together probably still need a look.